Card UIDs longer than four bytes are not converted correctly when the byte order is reversed. Values that need more than 32 bits overflow, and odd-length hex loses a digit. The "not in the DB" error also shows the literal text "{UID}" instead of the real card UID. Both problems should be fixed in every controller that has them.

The conversion helper parses UID_TESSERA as a ulong and formats it with "X8", which gives at least eight hex digits. It then walks the string two characters at a time from the end, building a byte-reversed hex string, and parses that with Convert.ToUInt32. For a four-byte UID this works. For a longer UID, such as a seven-byte card, two things break. The reversed hex no longer fits in 32 bits, so the parse throws. And if the hex has an odd number of digits, the loop stops at index 1, so the leading nibble is silently dropped. I pad the hex with one leading zero when its length is odd, so every byte is a full pair, and I parse the result as ulong.

The "0000000000" format keeps its ten-digit minimum, so four-byte results keep the same form, and longer values simply print wider. The error message lacks the `$` prefix, so it shows the placeholder text instead of the UID. I add the prefix there and at the same spots in the sibling controllers, along with their copies of the conversion. Tests should cover a four-byte UID (output unchanged), an odd-length hex UID, a seven-byte UID (no overflow, correct reversal), and a message that contains the actual UID.